When the message handler throws while processing a message from the workspace browser, the manager only logs the error. It keeps behaving as if the browser were still connected, so it cannot reconnect cleanly. A handler failure should be treated like the browser closing: forwarding stops, and a later browser can connect.

Today the catch block in ReadMessageAsync traces the exception as "exception caught in ReadMessageAsync" and then returns. The read loop is over, but the event handlers are still registered and OnBrowserClosed never runs. BrowserRunning() probably still reports true, events like PrimaryTokenUpdated keep being forwarded to a dead pipe, and a new browser can't reinitialize properly. The clean close path already does the right teardown, so the simplest fix is to call the same two steps, ManageEventHandlers(false) and OnBrowserClosed(), after logging. I prefer that to a separate error-recovery path that could drift from the close logic. I still need to check that OnBrowserClosed tolerates being reached from inside the read task.

For the test, I'll extend the existing browser-closes test. After the reconnect, the RecordingHandler is given a Failure to throw, and a garbage frame is written so ProcessMessage throws. The test then waits until BrowserRunning() is false and raises PrimaryTokenUpdated. This checks that forwarding has stopped and nothing throws. Finally it asserts that a fresh BrowserSide can Initialize again.